History records get their activity id from a shared activity enum that mixes license-service and activation-service kinds. Callers need one typed set of ids: license-service kinds keep their existing numbers and activation-service kinds (demo activation, product restoring) get their own values, so stored entries stay readable.

Each history type exposes a fixed ActivityId, currently cast from CommonActivityTypeEnum. That id has no DataMember and never goes into the XML. Whoever saves the entry writes it next to the XML, so the number alone tells a reader which type to deserialize into. I am moving the history types onto LicenseServiceActivity. I also want a public Activities enum for the ids callers compare against. Its license-service members take their values straight from LicenseServiceActivity instead of repeating literals, so the two cannot drift apart. The activation-service kinds follow as ActivatingDemo = 32 and RestoringProducts = 33.

The main risk is numbering. The new casts probably need to give the same integers the old enum gave, or stored ids will point at the wrong type. I still need to check that no LicenseServiceActivity value reaches 32 or 33. A test should round-trip a history through Serialize and Deserialize and pin ActivityId to the LicenseServiceActivity value. EditingLicenseHistory is a good case for that.